In the async HTTP response reading code, the local `stream2` gives no hint of its role. It is the response stream that the next read is chained onto. The variable should get a descriptive name so the read loop is easier to follow and maintain, with no change in behaviour.

In the response callback, two locals are declared just before the lock: `stream` and `stream2`. When a read returns bytes, the code copies `bytesRead` bytes out of `readBuffer` into `httpResponsesData.Response`. It then sets `stream2` to `currentRequestState.ResponseStream`. After the lock is released, a non-null `stream2` means another `BeginRead` is issued with `ResponseStreamDataReady` as the callback, and the method returns. So `stream2` really means "the stream to continue reading from". I am renaming it to `nextStream` to say that.

This is only a rename. The null check, the `BeginRead` arguments, and calling `BeginRead` outside the lock all stay as they are. I am leaving `stream` alone for now. I am doing the same kind of cleanup in the string `Substring` extensions, where `index1`/`index2`/`index3` become names that describe what they hold. No new test is needed beyond checking that the build passes and that a response split across several reads still arrives complete.